The block-drawing helpers that build cross lines, cross marks and culvert symbols store the model space collection in a local called `AcadEntity`. That name reads like the AutoCAD entity type, and the functions also use a separate `entity` variable, so it is hard to tell which one is the new line and which is the container it is added to. A related cross-section routine calls a line `tmpArc`. I want these locals named for what they actually hold. The drawing output must stay exactly the same: the same lines, endpoints, rotation, placement and colour.

In `MakeCrossLineBlock`, `MakeCrossMarkBlock` and `MakeCulvertBlock`, the local that holds `objACAD.ActiveDocument.ModelSpace` is typed `AcadModelSpace` but named `AcadEntity`. Each function calls `AddLine` on it to create a segment in coordinates relative to the origin and keeps the result in `entity`, declared as `AutoCAD.AcadEntity`. It then rotates that segment about the origin by `Rotation`, moves it to `InsertionPoint` and sets `TrueColor`. The cross line draws one segment, the cross mark two diagonals, and the culvert two parallel sides plus four splayed wing lines.

The trouble is readability. A local named `AcadEntity` sits beside a real `AutoCAD.AcadEntity` type and an `entity` variable, so a reader can easily think `AcadEntity.AddLine` is a static call on the entity type. It also makes `entity = AcadEntity.AddLine(...)` look circular. The entity type may be written fully qualified here partly because of this clash, but that is unclear. Calling the local `modelSpace` states what it is, the collection the lines go into.

I will keep this a pure rename. I considered other cleanups the code suggests. Each later block reassigns the local from `objACAD.ActiveDocument.ModelSpace` again, which probably gives back the same collection each time. There is also clear repetition that a small "add line, rotate, move, colour" helper could absorb. I am not doing either now. Dropping the reassignments or folding blocks together changes the code's structure and needs its own review. Keeping each reassignment and simply renaming it makes the change easy to check by eye.

The culvert routine has two wing lines where `TrueColor` is set before `Move`, and a comment says the order makes no difference. I am leaving that order and comment as they are. Changing the order is not part of naming, and the comment already explains it. The endpoint arithmetic also stays the same: the `Length / 2 + 0.2` offsets, the `Length / 4 + 1.2` wing heights and the `Width / 2` sides.

The edge case to check is name collision. Before settling on `modelSpace`, I need to confirm the class has no field or property with that name, or that hiding one inside these methods is harmless. I also need every use in each method renamed, including the later reassignments, so nothing still points at the old identifier. Since `AcadEntity` was also a type name, I will check that no other use in these bodies meant the type rather than the local. The compiler should catch any I miss.

In the cross-section drawing code elsewhere, a line returned by `AddLine` is named `tmpArc` and its `Angle` is used to rotate the "CS" label. I will rename it `tmpLine` for the same reason, keeping the `Rotate(point1, ...Angle)` call as it is. Behaviour should not change anywhere. If a test covers this, it should confirm the helpers still add one, two and six lines respectively, with the expected endpoints after rotation and translation and the requested colour, so that any typo in the rename shows up rather than passing silently.